The comment above the check for player 0 being hit by another local player claims hits count at most once per cooldown, with the stored time pushed forward. The code has no such cooldown. It stores the current time, so anyone tuning or debugging the running total is misled about which hits count. The comment should state the rule the code actually applies.

The condition requires the target's playerNum to equal 0 and our own playerNum to be non-zero. It also requires the stored time, read back through the getter on ALRANOR_5afe3d5dc34eb2a551a1cb0e51e20c624b350be7, to be strictly less than Time.realtimeSinceStartup. When the hit qualifies, the code writes the current realtimeSinceStartup into that same field. Nothing adds a duration, so no cooldown window exists. The old comment's phrase about pushing the time forward is wrong. The code only blocks a second hit whose timestamp is not later than the stored one. That is a hit at the same moment, because the check is >= and not >. The one way I know of to block hits for a long time is another place that sets this field to 999999 when player 0 dies. I believe it does this, but I still need to check that before the comment says so.

I am only correcting the comment, not changing the logic. Adding a real cooldown would change how the running total behaves, and nothing asks for that. The field and helper names are unclear, so the comment is the main explanation a reader gets. It needs to state both blocking cases exactly. Behaviour stays the same, so no test changes.